In the base UI code, several methods hold looked-up values in generic local names such as `obj`. This makes the code harder to read. In the style helpers, the font lookup and the panel background colour lookup both use the same name. Each local should have a name that says what it holds. Behaviour must stay the same, including the null handling.

In this file, two methods both ask `StyleManager.FromName("Default", ...StyleName)` for a component property. The first fetches the "Inbox Control" "Font" and returns it through an `as Font` cast, so the caller gets null when the style has no font. The second, after `SetStyle(mainControl.Controls)`, fetches the "Inbox Panel" "BackColor". It assigns `mainControl.BackColor` only when that value is non-null, unboxing with `(Color)`. Both results sit in a local called `obj`. A reader has to track which property each one is. I will rename them `fontValue` and `backColorValue`. The lookups, the cast, the null check and the comments stay exactly as they are.

I'm keeping this to a rename rather than also restructuring, for example by caching the StyleManager lookup. That keeps the change free of behaviour. The same cleanup goes into sibling files: `commandItem`, `rounded` and `line` replace `obj`, `x` and `s`. No new test is needed beyond existing coverage. At most, a test should confirm that a null font still comes back as null and that BackColor is left unchanged when the style defines none.